The teacher retirement screen is wrong after the retirement month has passed. It already says "明年8月底教师退休情况如下", but the per-subject retire counts still use this year's ages. Once this year's retirements are over, the counts should reflect who retires next year, so the screen matches its own prompt.

TretireControl picks the prompt text by comparing the retirement month with the current month. The per-subject column, though, calls RetireSCount(conf.id) with no notion of "next year". The GetRetire logic underneath computes ages from TimeManager.CurrentYear. So after August the heading says next year while the numbers still count teachers reaching retirement age this year. I'll compute a `later` offset of 1 when `month < CurrentMonth` and pass it through ShowItem into RetireSCount. GetRetire then adds it to the current year, and its default of 0 keeps other callers unchanged. RetireSCount's signature probably needs the same optional parameter, and I still need to check its callers.

The screen test should pin this down. I'll append a teacher whose birth value puts them one year short of retiring. Then I'll set the time to month 10 and reopen the screen. The test should assert the "明年" prompt and that the first subject's row now includes that teacher in the retire count.